The registry cleanup results do not read their tool list from the same raw result JSON that other SDK models now use. They also do not save that JSON to the safety-net store for later undo. Both should work from the model's raw data so results deserialize and can be undone consistently.

Right now DeserializeTools takes the Tools entry from RootTree. If that entry is a JArray, it builds the tool list from it. It then bumps RegSafetyNetID and stores RootTree.ToString() in ControllerTables.RegistrySafetyNet under that ID, so a later undo can find the complete result. The startup model is moving its deserialization to RawData.Tools, so RawData is probably the shared holder of the parsed result JSON. Leaving this model on RootTree would split the two paths, and RootTree may not hold the same object. I am switching both reads to RawData rather than copying RawData into RootTree, so that there is one source.

The guard stays as it is. When Tools is missing or is not a JSON array, nothing is added and Tools is unchanged. I still need to check what RawData holds when no result has arrived, so that the saved snapshot is not empty. A test should feed raw JSON with a Tools array and check that the tools appear. It should also check that the value stored under the new RegSafetyNetID equals the raw JSON text. A missing or non-array Tools should leave Tools untouched.